The archive-creation code is hard to read because many local variables and parameters have misspelled or misleading names. Examples are a "spilt" separator character, an "invalierd" data counter, a "falg" row index, "Temple" where "Template" is meant, a garbled group-indicator parameter name, and a variable called tempSourceWS that actually holds a newly copied sheet. One loop also converts a value that is already a string back to a string. I want these names corrected and the redundant call dropped so the code reads clearly and is easier to maintain. Behaviour, messages and output must not change at all.

Most of this class works correctly. The problem is that its identifiers don't say what they mean. SplitGetNo and SplitGetName take a separator named spiltChar. The merge-reading routine counts failed inserts in invalierdDataCount. The merge-writing routine marks where the current group started with falgIndex. CreateGroupArchives takes nTempleWBNo and nTempleWSNo for the template workbook and sheet, and nGroupindecadeNo for the group-indicator column. Its locals templewb and tempews hold the template. Its local tempSourceWS is not a source sheet at all: it is the copy made at the end of the template workbook for each group, and it is the sheet that gets renamed and filled. That last name is misleading when someone follows the copy-then-fill flow, so I'll call it newWs.

The other renames are plain spelling fixes. The new names are splitChar, invalidDataCount, flagIndex, nTemplateWBNo, nTemplateWSNo, templatewb and templatews. For the group-indicator parameter I'll use nGroupIndicateNo, because GroupIndicateColNo is already used elsewhere in the class. The XML param tag for that parameter has to be updated too, or the doc comment will point at a name that no longer exists. The Chinese comments and the MessageBox text stay exactly as they are. Only the interpolated counter's name changes, so users see the same text.

In the loop that splits column strings into ColumnNos and ColumnNames, the iteration variable is declared as string. Calling el.ToString() on it just returns the same string, so el.Trim() does the same job. A null entry throws a NullReferenceException in both forms, so dropping the call adds no new failure case. I'm not touching the dash-parsing logic or its existing assumption that every entry contains '-'.

I'm choosing a pure rename rather than also restructuring anything. The code suggests a few cleanups, such as pulling the duplicated merge-address building for the last group into a helper, or replacing the retry loop used for sheet naming. Doing either in the same change would mix behavioural risk into something that should be trivially reviewable. Keeping this to names means that any difference in output points to a real mistake in the rename.

Renaming locals is invisible outside the method, but renaming parameters is not. In C#, a caller that passes arguments by name, such as nGroupindecadeNo: or spiltChar:, stops compiling when the parameter name changes. These methods are internal, so the risk is limited to this assembly. I still need to search the project for any call to CreateGroupArchives, SplitGetNo or SplitGetName that uses named arguments for the renamed parameters, and update those calls. Positional callers are unaffected. The optional bSkipGroupHead keeps its name, so calls that name it explicitly are fine.

For verification, the build itself is the first check, since it catches any missed reference or stale named argument. Beyond that, behaviour should be identical. Reading a source range with blank rows should show the same removal count in the same message. Merging should cover the same ranges, including column A and the final group. Creating group archives should produce sheets with the same names, including the numeric suffix retry on duplicate names, and fill the same cells. If there is an existing regression test or sample workbook, it should give the same output before and after the change.